Downloading base data to a device writes tables that were never asked for. When a PDA requests only tUser and tStation, the local tProblem and tStayType tables are refilled too, and any rows already kept in them are lost. The download should bring down and write only the tables named in the request condition, and leave every other local table exactly as it was. That way a partial refresh cannot silently wipe data the device still needs, and what a client asks for matches what it gets.

Today the base-data test asks for "{tUser:A001,123};{tStation:A001,123}" and still expects tProblem to hold 4 rows and tStayType 3, so the package clearly carries more than was requested. In HttpDownfile.DownFile, CheckFileEvent, which fetches the package's length and MD5 from the server, only fires when executeEvent is true. That test calls HttpDownload with false. So on that path the server is probably never told which tables the client wants before the package is fetched. Any server-side filtering would be skipped there.

My plan is to let the server build the zip from the request condition. The size and MD5 it reports then describe exactly that filtered package. For this, DownFile has to call CheckFileEvent whenever a handler is attached, whatever executeEvent says. executeEvent would then only decide whether to ask the user about an existing local file. I prefer this to filtering tables on the client after unzipping. Client-side filtering would still ship unneeded data, and the reported MD5 would not match what was requested. The server-side HttpDownload that produces the zip, and the client code that writes it into the database, still need a look to be sure each handles the condition format.

For tests, I seed tProblem with an old row (iID 9, remark '旧') before the tUser/tStation download. I then assert it survives with a count of 1 and its remark unchanged. The tStayType count check goes away. The resume test must now pass "{tUser};{tStation}" to the server's HttpDownload, not an empty string. Otherwise the length and MD5 it gets would not describe the zip that gets built.